The tests around MeshTest bodies do not catch the bug where a body refuses to move because of an obstacle that is not on its way. The sweep looks in the wrong direction and with no length limit. The scene should make an obstacle on the real path block the move, and one past the target leave it free. The trigger test should also check the volume its sound plays at.

MeshTest used to call rigidbody.SweepTest(intendedPos, out hit). That treats the target position as a direction and sweeps with no distance limit. It now sweeps along intendedPos minus transform.position, capped at the distance to the target. The current fixture cannot tell the two apart. The wall at (-2, 5) sits straight left of Stuck at (0, 5), so the old sweep along the target's own vector hits it by chance, and nothing lies beyond Free's target to punish an unbounded sweep. I move the wall to (-1.5, 2.5), the midpoint of Stuck's real path toward (-3, 0), so only a sweep from its actual position hits it. I add a Post at (-5, 0), on Free's line but past its target. An unbounded sweep hits the post and freezes Free. A bounded one does not, so Free must reach its spot and get its stored mesh back.

In the trigger test I also check that meeting the girl plays the trigger's sound at 0.5. ShotVolume is probably the volume the test audio fake records from a one-shot play. This pins the volume alongside the spark and texture checks already there, so a later change that drops or alters it fails the test.